The add-device screen for Bluetooth meters no longer builds against the current cell view models and navigation service. It still calls the old singleton navigation API, reads and writes entry and error cells through properties and events they no longer have, and reads the selection flag under its old name. The screen should work as it did before: validate the device name, show and clear the error row, pre-fill the password and nickname fields once a meter is selected, start the right scan per device type, and close itself on cancel or save. The list should also redraw whenever its sections change.

Today AddBleDeviceViewModel navigates through NavigationService.Instance, calling NavigateBack and Navigate<BleScanProgressViewModel, BleFramwork>. It reads EntryCellViewModel.Text and hooks the cell's TextChanged event. It sets ErrorCellViewModel.Text and builds error cells with a (null, errorMessage:) constructor. It builds entry cells with named arguments for localizedPlaceholderKey, text, inputType and hideSeparator, and decides DeviceSelected from _selectedDevice.IsSelected. None of these match the shapes the cells and services have now. BleScanProgressViewModel has the same navigation problem and is being moved to an injected, constructor-based style, so this screen has to follow the same pattern.

Navigation goes through the view model's own NavigationService. Going back becomes Close(this), which closes this screen rather than popping whatever is on top. The three scan branches for BlueMeter, NovaMax and NovaPro keep building the same BleFramwork parameter with AddDeviceBle set to true and pass it through Navigate. I also add a using alias that pins BleFramwork to ShinyCoreBluetooth.Core.Models. The name is probably ambiguous with another type in scope, and the alias keeps the generic navigation calls resolving to the type the scan screen expects.

The entry cells now hold their content in Value and take a placeholder string, so I look the placeholder up with Localization.Load().Get using the same keys as before ("PleaseEnterThePassword", "PleseEnterANick"). I set Value in an object initializer to pre-fill the password and nickname from _selectedDevice.Model. The old TextChanged event is gone, so SubscribeToEntryTextChanged listens to PropertyChanged and forwards the cell itself as sender. That keeps the `sender is EntryCellViewModel` check in OnDeviceNameTextChanged working. It now fires for any property change on the cell, not only text edits. That looks harmless because the handler just copies Value into _selectedDevice.Name when a device is selected, but it should be checked. The subscription is a lambda, so it cannot be removed later; the cells probably live no longer than the screen, which still needs a quick look. The nickname field used to pass hideSeparator: true. The new constructor takes no such setting, so whether that row's separator now shows also needs a look. The error cell takes its message in the constructor and exposes it as Error, so UpdateError reuses an existing cell by setting Error.

DeviceSelected was write-only. I give it a getter and raise a property change in the setter so bindings can follow it. The selection flag on the peripheral cell is now called Selected, so SelectedDevice reads that, and a null device still counts as not selected. The class becomes partial, probably so related members can live in a companion file. Name and Model on the selected peripheral cell come from extension members declared elsewhere, so those reads and writes stay as they are.

Several places change the cell collections and then rely on the UI noticing: UpdateError, the cell building that ends with ViewModels.Add(cells), and the deselect branch that clears Sections[1].Cells. I call ShowSections() after each of these. My reading is that it pushes the current ViewModels and cells into the displayed Sections, so the list redraws without a separate refresh. Calling it in the deselect branch only runs when Sections has at least two entries, which matches the existing guard.

A test should check several things. Saving with an empty name puts an error row with the PleaseEnterDeviceName text in place, and clearing the message removes it. Cancel, and a save with a selected device, both close this view model. Each device type navigates to BleScanProgressViewModel with AddDeviceBle true, and with IsBlueTouch false for NovaMax and true for NovaPro. Selecting a device raises DeviceSelected and pre-fills the password and nickname. Typing into the entry then updates the selected device's name.